A Snowflake view definition can carry a COMMENT clause, but the comment clause node is not accepted as a view specification today. Views with comments should be representable in the Snowflake AST the same way as tables, schemas, stages and tasks. Separately, the clause's copy-with-changes method uses an unqualified Operator.Equal reference, which should be made unambiguous.

SfCommentClause already implements the option and property interfaces for stages, table creation, routines, schemas, column definitions, column alterations and tasks. It does not implement ISqlViewSpecification, so a COMMENT clause cannot be placed where a view's specifications go. The fix is to add that interface to the class declaration. I am not writing a separate view-comment node because this clause already has the Comment keyword, the optional Assign operator and the Literal. Whatever builds, parses or visits view specifications probably has to accept it afterwards, and I still need to check that.

In the copy method, a bool assign of true currently builds Option<SqlOperator> from a bare Operator.Equal. Other files are being moved to fully qualified global::Miberia.AnsiSql.AST names, probably because that short name can now resolve to more than one type. I am qualifying it the same way and leaving the null-keeps and false-clears behaviour as it is. A test should cover a view carrying a comment clause. It should also check that the copy method produces "=" for true, no operator for false, and the existing Assign for null.